When the boss fight starts, the boss's progress point should tremble a few times and then settle back where it started. If the tremble offset is not an exact multiple of its decrease step, for example 0.25 with 0.1, it never settles and keeps drifting. It should always come to rest at its base position, and a test should pin this down.

In PointTrembleOnBossFight, each swing subtracts trembleOffsetDecreaser from trembleOffset and flips the sign, and the loop stops only when trembleOffset == Vector3.zero. With 0.25 and 0.1 the offset goes 0.15, then 0.05, then past zero to a negative value, so it never equals zero and the point keeps swinging. Even with 0.3 and 0.1, float rounding can miss zero exactly. I prefer clamping the shrink with Vector3.MoveTowards toward zero, using the magnitude of trembleOffsetDecreaser, over loosening the equality into an epsilon check. The last swing then lands exactly on zero and the existing exit condition still works. I also want the comment to say it shrinks "down to zero".

For the test, in Job08_StagesAndBoss I take the fifth child of the ProgressBar as the boss point. I set trembleOffset to 0.25 and the decreaser to 0.1 on its ProgressPointBehavior, since those values fail today, and record its x position. After the boss ring is placed, I assert that the x position matches the recorded value to 3 decimal places. This probably relies on RingPlaced giving the coroutine enough time to finish, which I should confirm.